Drop sequences misbehave in three places. A forced drop is skipped when there is no player status, even though the comment says every forced drop should spawn in that case. A drop sequence built with no items contains a null inner list. Loading a save crashes when an entry's table info is missing. Forced drops, empty sequences and save loading should all behave as documented without failing.

The forced-drop check is `(status != null && MasterKey <= 0) || itemInfo != Key`. With a null status, the first half is false, so a forced Key is silently skipped. The comment says the opposite: with no status, every forced drop spawns. Flipping it to `status == null || MasterKey <= 0` fixes this. A Key is then skipped only when a status exists and holds a master key. The parameterless `DropSequence` constructor passes `new List<DropSequenceEntry>[1]`, which is an array holding one null list. Anything that iterates or adds to the first list probably throws. I want that single slot to hold a real empty list, so "a drop sequence with no items" is actually empty rather than null.

During deserialization, each entry key is mapped through `DropTableRelationMappers.DATA[(int)tableInfo.ForeignKey]`. When `tableInfo` is null, this dereferences null. I still read the key string, so the stream stays aligned. I then store -1 instead of resolving it. Code consuming `entryIndexOrder` should treat -1 as unresolved, and that still needs a look. Tests should cover four cases: a forced Key spawning with null status, a Key skipped when MasterKey is positive, the default constructor yielding a non-null empty list, and loading with missing table info without throwing.